A sleeping creature should wake when the player comes within about 2.5 m while its sleep turns light. Right now it never does: the "fluffy" check only fires when it is lifted above its own floor. Waking should depend on sleep growing lighter over time.

Right now CheckFluffyField(h) returns true only when the creature's y position is more than h above the height of its own room's floor, as reported by GetMyField(true). That means "being lifted", and a creature lying asleep on its floor never meets that condition. So whatever wake-up logic depends on this check never runs while it sleeps normally, and the player standing next to it changes nothing. What I want is "sleep has become light". I'll model that as a random chance each frame: Random.value is less than (1-h) times Time.deltaTime. That gives a rate of (1-h) per second that doesn't depend on frame rate.

The callers probably pass h values that were chosen as heights. Those values still need a look, because h now means a sleep depth, and an h of 1 or more never fires. I'll update the comment to match the new meaning. The FeedingTests J21 case should place the player 2 m away from the sleeping creature. It should then expect the C02_茶q sound and the awake LiveStat within the time limit.